Reward events quietly fall back when an item has no definition, showing the raw item id, and skip logging when there is no game event log. This hides broken content and setup. Rewards should assume both are present, like the other cut-scene events.

Today getRewardText looks up the ItemDef for an ITEM reward. If the lookup returns null, it uses itemId as the display name. onActivate only calls GameEventLog.instance.onGameEvent if the instance exists. Both guards let a missing item definition or a missing event log go unnoticed. The player then sees an internal id, or the reward is never logged. I will use ItemDefMgr.getItemDef(itemId).name directly and call the log unconditionally. A bad item id or an absent log will then fail right at the reward. I could keep a shared fallback helper like getItemName, but it would keep the silent behaviour I want to stop.

The same guards are coming out of EvtNpcTrain, QuestMgr.showMessage and the recipe panel, so their behaviour stays consistent. Any other callers that rely on the fallback probably still need a look. A test should pin the gold text, the "You received: name xN" form for amounts above 1, and that the log receives txt before base.onActivate.